The click handlers for the database panels of the two monitored servers are named IndividualDBControl_Click and IndividualDBControl1_Click. Nothing in those names says which server each one serves, so they are easy to confuse. I want names that state the server, and the local flag check1 should also say what it marks.

Server 1's panels (Sql1's picture box, name label and title panel) are wired to IndividualDBControl_Click. The method meant for Sql2 and Sql2Hash is IndividualDBControl1_Click, and the only thing telling the two apart is a trailing "1", which reads as if it meant the first server. In the method that builds the view, check1 is set to 1 when a view has just been built. It guards against attaching the Click handlers on every refresh, but its name says none of that. I'll rename the handlers to Server1DBControl_Click and Server2DBControl_Click and rename check1 to viewBuilt. This is a rename only, and the behaviour stays the same.

Because the handlers are public, every reference needs updating. That includes the += subscriptions for both servers, the doc comment that cross-references the other handler, the comments near the wiring, and the MonitorFormTests test that calls the handler directly with IndividualDBTitlePanel[1]. Other callers probably don't exist, but I'll search the project to make sure. The existing test should still pass unchanged in substance: the second database panel toggles visible, then hidden.